When the workflow list is reset (the refresh path that clears Workflows, SelectedWorkflows and the loaded pages), page loads that were already running can still finish and write stale results into the new list. They can also overwrite TotalCount and the page count. Earlier requests should be dropped after a reset. A page that comes back empty should not leave paging stuck.

Right now the reset clears the collections and loadedPages and then calls GetNextPage, but nothing stops loads that were already in flight. When one of them completes, it takes loadLockObject and sets TotalCount and maxPage from the old response. It then goes on to add its items to a list that was just emptied. There is also a separate problem when result.Result is null. The method returns a zero count but leaves currentLoadingPage set to pageToLoad, which probably blocks any later attempt to load that page.

I'll cancel and dispose the existing tokenSource at reset and create a new one, so older loads see their cancelToken as cancelled. Inside the lock, a cancelled load returns a zero LoadResultCount before it touches any state. The check has to be under the same lock as the state writes, so a reset cannot slip in between the check and the writes. I also need to confirm that every load path gets its cancelToken from tokenSource. In the null-result case I'll clear currentLoadingPage, but only if the load isn't cancelled and currentLoadingPage still equals pageToLoad, so a newer load isn't disturbed. A test should reset while a load is pending and check that TotalCount and Workflows come only from the new load. A second test should check that a null result allows that page to be requested again.